The main window no longer matches the core library. The library has renamed the option that makes e‑mail validation demand full connection details, and it has renamed the members of the journal read result. Both the test‑mail button and the history/incident view need to work against those names again. They must keep their current behaviour: a bad e‑mail setup is still rejected before anything is queued, and the incident view still warns when the history it shows is incomplete.

Sending a test mail currently calls email.Validate(forTest: true) synchronously, so a bad configuration throws straight to the caller rather than inside the task. Only after that does it enqueue the message with an SmtpNotificationSender. Opening history reads the history entries and the journal on background threads. It then builds incidents with an "incomplete" flag that is true when the journal metadata is corrupt, any lines were skipped, or entries.Count reaches 2000. IncidentWindow gets a narrower warning flag (metadata corrupt, or 2000 entries) plus the skipped‑line count. The core now calls the validation option requireConnection and exposes the journal result as Items, Truncated and Skipped. I'll map each old name onto its new one one‑for‑one and keep the same boolean composition and the same 2000 threshold.

I could add old‑name aliases in the core so this window doesn't change, but two names for one concept invites drift, so I'll update the caller. I need to confirm that Truncated really covers what MetadataCorrupt covered. If it does not, the incident window's warning could quietly change meaning. Other callers of Validate and of the journal reader probably need the same rename and still need a look. Tests should pin down two things. First, a read that truncates or skips lines reports that through the new members. Second, validation with the connection requirement still rejects an incomplete SMTP setup synchronously.